In the dog movement script, the field holding the player's damage component is called `parkyeri` ("park area"). That name says nothing about what the field holds and misleads anyone reading the damage logic. It should be renamed to reflect its purpose, with no change in behaviour.

Right now `kopekhareketi` finds the object named "Player" and stores its `kopekzarar` component in a private field called `parkyeri`. It then calls `zararveruzak()` on that field every frame while the dog is within 2 units. The field is only a damage handle, but its name suggests a location. That is confusing next to the other movement fields like `tarX` and `minTarZ`. I'm renaming it to `zarar`, which matches the component's role and its type name `kopekzarar`.

The field is private, so the rename only touches its declaration, the assignment in setup, and the call in the close-range branch. Nothing else in this class refers to it, and no other file needs to change. Behaviour should stay exactly the same: the same lookup and the same per-frame damage call. The only check I need is that the script still compiles and the dog still deals damage up close.